When I add a new unit with the plus button beside the unit combo on the commodity form, then close the unit dialog, the new unit does not appear in the combo. I have to refresh by hand or reopen the form. A unit I just saved should be listed right away. The sub-unit plus button should do the same.

Right now btnUnitAdd_Click and btnSubUnitAdd_Click refresh their combo only when DefFormTools.OpenDefinition returns true. The unit dialog works as a list editor: the user saves one or more units with btnOk and then leaves through btnClose. That flow probably does not make OpenDefinition report success, so the refresh is skipped even though rows were saved. I could dig into the dialog's DialogResult handling, but the refresh just rereads the units and costs little. Making both handlers call the refresh after the dialog closes, whatever it returns, is simpler and also covers a cancel after several saves.

The test should drive the real flow. A timer finds the open FrmCommodityUnit, sets txtName, clicks btnOk and then btnClose. Afterwards the test asserts that cmbCommodityUnit's items, read as CommodityUnitBLL names, include the new unit.